When a message dialog shows a details section, the details may not be placed between the message and the OK button, or OK may fall outside the form. All of it should be laid out inside the form in reading order, so users can read the details and reach OK.

The test opens the "Space" dialog and checks its title and the texts of mMessage and mDetails, but it says nothing about where the controls sit. A details box with zero height, or one that overlaps OK, would still pass. The same goes for an OK button pushed past the bottom of the client area. Other dialog tests in the project are gaining layout checks too, such as the error form's list growing when the form gets taller. So this test should check geometry, not only text.

I convert each control's points to form client coordinates through PointToScreen and PointToClient. Bounds alone would not work here, because the controls are probably nested in layout panels. The assertion requires a positive details height. The bottom of the details must be at or above the top of OK, and the bottom of OK must be within ClientSize.Height. This needs System.Drawing for Point. The layout code behind the dialog probably needs a look so that it meets these bounds.